The add-driver dialog needs to let a user type text and narrow the PLC list to the series whose name, or one of whose models' names, contains that text. The match should ignore case and use the localized text the user actually sees. Today the device-info service can only return every series at once and has no search at all. The dialog also needs each model to carry the kinds of port it talks through. Without that, the dialog cannot show the panel's matching ports once the user picks a model.

Right now `GetPlcSeries` calls `Load()` and returns the cached `_series` as is. Each `ModelInfo` built in the loader holds only the series' internal name (the driver), the model internal name (Equipment1) and the `DisplayId`. The loader does compute `Ports(model)`, but only to fill `driverPorts`, and only for the first model of each driver. So the ports of a single model are never kept. I'll compute the ports once when the model is built, store them on the `ModelInfo`, and reuse that same value for the `driverPorts` entry. That keeps the "first model wins" rule for drivers unchanged.

For searching, I'll give `GetPlcSeries` an optional `SearchParams`. With null it returns `_series` exactly as it does now, so existing callers are unaffected. I'll also add `GetPlcModels(seriesName, searchParams)`, which filters one series' models. A series survives the filter if its own text matches or if any of its models does. That means the series check reuses the model filter instead of duplicating it.

The important point is what a match is compared against. A `DisplayId` is a string-resource ID such as STR_TCP, not the visible name. So I resolve it through `DeviceInfoTexts.Read` on the DeviceInfo folder under `BelleRoDataPath`. Series texts come from the "PLCs" resource set, and model texts come from the set named after the series. The comparison is a case-insensitive substring check. If the ID has no text, I fall back to the ID itself. A null ID counts as empty, and an empty search key matches everything.

I could cache the texts, but I still need to check how costly `DeviceInfoTexts.Read` is. For now I read on each match and keep the code simple.

The interface has to declare both methods with the same defaults, and its summaries should say what the search covers. The dialog also needs to know whether the panel runs a driver, but that lives in `DriverService`, not here. A test should build a small DeviceInfo folder with two series and their resource files. It should then check three things. First, no search returns both series in file order. Second, a lowercase key like "tcp" finds only the series whose model text is "Modbus TCP". Third, the chosen model carries its port kind, here Ethernet.